Several data-access methods split an overlong `datastr` into two pieces before calling the batch cart procedures: the batch delete-by-id path and the batch add path. The two pieces go by different, uninformative names from file to file (`str1`/`str2` here, `data1`/`data2` or `subStr`/`subStr2` elsewhere). That makes the near-identical logic harder to read and harder to compare across files. The pieces should have names that say what they are, and the same names in every copy of this split. Behaviour must not change at all.

In this file, two methods handle a `datastr` that is too long for one procedure call. When `datastr.Length > (8000 - 1)`, they take the first `datastr.Length / 2` characters as the first piece. If that piece contains the separator, it is pulled back to just after the last one. The second piece is whatever follows. Both pieces then lose a trailing separator and a leading one, if present. The pieces go in order to `ExecuteProBatchDelCartById`, using "," as the separator, or to `ExecuteProBatchAddCart`, using ";". If `CheckReturnObjectIsOk` fails after the first call, the method returns right away. The logic is fine for this purpose. The trouble is that the locals are called `str1` and `str2`, which tell a reader nothing about what they hold.

The same split appears in other DAL files under other names, such as `data1`/`data2` and `subStr`/`subStr2`. Comparing these copies means mapping names in your head first. I want them all to use `firstHalf` and `secondHalf`. Then anyone reading one copy can see at once that it matches the others. Those names also describe the pieces accurately, since each one is roughly half of the input, cut at a separator.

The duplication invites a bigger step: one shared helper that takes the string and the separator and returns both pieces. I am not doing that here. A helper would change call structure across several files and would need its own review of the different procedure signatures; the add-cart calls elsewhere take `_db` in a different position. It would also mix a behavioural refactor into what should be a change anyone can verify by eye. A pure rename keeps every expression the same, so review becomes a matter of checking that each occurrence was replaced and nothing else moved.

There are a few things to watch, even for a rename. `secondHalf` is computed from `firstHalf.Length` after the first pull-back and before the separator stripping. That ordering must stay exactly as it is, or the second piece would start at the wrong offset. C# does not let a nested block declare a local whose name is already used in an enclosing scope. So I need to confirm that neither method already has a `firstHalf` or `secondHalf` outside the `if` block. The two blocks in this file sit in separate methods, so they don't clash with each other. I am leaving the existing splitting rules alone, including what happens when the first half contains no separator.

Beyond this file, the same rename has to be applied to the other copies of the split, so that the naming really is uniform. Some of those copies carry explanatory comments about cutting at the last ";" and stripping separators. Those comments do not name the variables they describe, so they should still read correctly. I'll check each one anyway. The log-message text and the Chinese comment above the block here need no edit.

Since nothing should behave differently, a test should pin down that output stays identical. One useful case is a `datastr` just past the threshold, with separators spread through it. The test should check that the delete path and the add path each make exactly two procedure calls, with the same two argument strings as before, and that neither string has a leading or trailing separator. A second case should make the first call fail and check that the second procedure call never happens and that the failing result is returned. A string at exactly the threshold boundary should confirm that the `> (8000 - 1)` comparison still decides whether the split happens.